Computing the delta between scans fails for signed integer SNMP variables: any type starting with "INT" is parsed as an unsigned 64-bit value, so a negative current or previous reading throws. Signed variables should produce the plain difference between current and previous values, which may be negative, while unsigned counters keep their existing behaviour.

Right now calculateDelta in the v3 support parser groups UINT, INT, COUNTER32, TIMETICKS and COUNTER64 into one branch that calls ulong.Parse on both the current and the previous value. The prefix test on "INT" also matches the sized signed types, so a negative reading makes ulong.Parse throw and no delta comes out. The method's own summary comment admits this. The fix is to give types starting with "INT" their own branch ahead of the unsigned one. That branch parses both values as long and stores the subtraction, converted to a string, as "replacementValue". I keep it apart rather than widening the shared branch because the unsigned path works on ulong values and its handling is meant for unsigned counters, which signed values don't need.

Order does not matter here. "UINT" does not start with "INT", so the new check can't capture unsigned types. Values outside the long range would still throw, and that is probably acceptable. The non-v3 parser has the same logic and gets the same split. Tests should cover a negative previous value, a negative result, and a UINT or COUNTER type that still goes through the unsigned path unchanged.